The draw objects check a component's display authority (and, elsewhere, font type) through extension-style calls on the CDC properties. These checks should go through the shared `Helper` instead. That keeps every draw object consistent as text drawing is added, without changing which meters get deselected.

Today the meter's selection code clears `IsSelected` and returns in two cases. The first is when the front layer is not selected and the meter sits on `BACK_LAYER`. The second is outside the part library screen when `meterCDC.DisplaySecurity.GetDisplayAuthorityForComponant()` returns false. I want the second check to call `Helper.GetDisplayAuthorityForComponant(meterCDC.DisplaySecurity)` instead, matching the bar chart. There I am making the same move for the display-authority check and for `IsOutLineFont`, `isBitMapFont` and `ConvertStringToVertical`. The base draw object also needs its `IComponent` and `MultiOIType` references spelled out to avoid ambiguity. I keep the condition's structure and short-circuit order exactly as they are, so only the call form changes.

A null `DisplaySecurity` reaches the method as its argument either way, so behaviour should match. Whether the helper handles null still needs a look. A test should pin three cases. A back-layer meter while the front layer is not selected ends up deselected. A meter without authority outside the part library is deselected. The same meter inside the part library stays selectable.